The routine that prints the player's view of the scene is harder to follow than it should be. Each object line puts its name, then what is shown of it, then position and heading for physics objects. Building that line means juggling null, empty and non-empty cases in two places, a hand-built position format, and looking up the TextMesh component twice. I want this tidied so each line is built in one straightforward way. The printed output must stay exactly as it is today, including for objects that show nothing but have a rigidbody, because scripts and tests read this output.

Today `Seen` returns the object's text, sprite name or inset width, "" for a plain enabled renderer, or null when nothing is visible. The caller then has to put the ": " separator in the right place. When there is a rigidbody it first turns null or "" into "" and appends a space only when there was content. It builds "at (x, y, z) heading h" with `string.Format`, F1 and the invariant culture. At print time it checks `seen == ""` again to decide whether to add ": ". That separator logic is split between two places. `Seen` also calls `GetComponent<TextMesh>()` twice.

My plan is to move the separator into `Seen`. Every case that returns content returns it with ": " in front, and the plain-renderer case still returns "" and nothing-visible still returns null. The caller can then simply concatenate `go.name + seen`. In the rigidbody branch, a null or empty `seen` becomes ": " and content gets a trailing space, then "at " plus the position and " heading " plus the rounded yaw mod 360. I will fetch the TextMesh once, next to the other component lookups, and update the summary comment to say the prefix is included. For the position I would rather use the vector's own string form than keep a separate format call. That only preserves output if `Vector3`'s string form is also a parenthesised, comma-separated, one-decimal triple that does not depend on culture. I still need to check this before relying on it. If it isn't true, I will keep the explicit format.

Walking the cases: nothing visible and no rigidbody still prints nothing. A plain renderer prints just the name. Text with no rigidbody prints "name: text". Rigidbody with nothing visible prints "name: at ... heading h". Rigidbody with text prints "name: text at ... heading h". A test should pin all five cases exactly. It should include a negative coordinate and a heading at or near 360 so that the rounding and modulo are covered, and it should run under a culture that uses a decimal comma.